The level scripts for the spot-the-difference games use throwaway local names that say nothing about what they hold. In LevelTenGameFour these are n for the left camera's x position, d for the random pick index, g for the spawned check mark, and y, n, ii and jj for the right and left object names and objects. Sibling scripts such as LevelNineGameTwo, LevelNineGameSix and LevelTenGameTwo carry the same logic under different odd names. I want the locals renamed to say what they mean and to match across these scripts, so the shared code is easy to read and compare. Behaviour must not change at all.

Right now LevelTenGameFour reads the left camera's x into a float called n. Depending on Camera.main.aspect it subtracts 0.075f, 0.06f or 0.058f, then writes a new Vector3 back to cameraLeft. Further down, the object-picking loop keeps drawing an int d from Randomness.RndRange until it is not already in randomNumber and the object's x lies more than 0.2f inside min.x and max.x. In SpawnCheckImage, g is the instantiated checker, y and n hold the right and left object names, chck is the underscore delimiter, and ii and jj are the found left and right objects. The name n is used both for the camera float and for the left-name string in different methods. The pairing of ii with left and jj with right can only be worked out by tracing back through the if/else, and that is easy to get backwards.

Nothing here is broken in behaviour. The problem is readability, plus the fact that the same code is repeated across several level scripts under unrelated names: addPlus, testCam2ToMove, objectIReal, objectToResize1, checkCopie and others. That makes it hard to compare them or spot real divergences. So I'll choose one vocabulary and use it in every copy: cameraX for the shifted camera coordinate, rnd for the random index, splitter for the delimiter, rightName and leftName for the strings, rightObject and leftObject for the looked-up objects, and checkerObject for the spawned mark. LevelNineGameSix already uses rightName, leftName and splitter, so I'm aligning with names that exist rather than inventing new ones.

I could instead pull the camera nudge and SpawnCheckImage into a shared helper, since the copies are nearly identical. But the copies differ in small ways. This file uses collider2D while LevelNineGameTwo uses GetComponent<Collider2D>(), and some scripts use -= where this one writes x = x - c. Merging them would mean reconciling those differences and touching behaviour. A pure rename keeps the risk near zero and makes a later consolidation easier to review, so I'm leaving structure, statements and the Debug.Log strings exactly as they are.

The care points are mechanical. Each renamed local has to be replaced at every use inside its own scope. In particular, the string n inside SpawnCheckImage must become leftName, while the float n in the camera block becomes cameraX, and the two must not be crossed. The assignments must keep their meaning: the check on canvasRight uses the right object's position and then disables the left collider, and the check on canvasLeft uses the left object and disables the right collider. I'll keep that cross-ordering exactly as it stands rather than "tidying" it. The name listSplited and the Vector3 v stay as they are in this file. The second method that splits on '_' also gets splitter, for consistency.

The same renames apply to the sibling scripts: cameraX in LevelNineGameSix and LevelTenGameTwo, rightName/leftName/leftObject/rightObject/checkerObject in LevelNineGameTwo, and checkerObject and nameParts in LevelNineGameSix. Other level scripts probably share these blocks too and still need a look. None of these are fields, so serialized scene data and inspector bindings aren't affected.

For verification, it should compile cleanly, and a playthrough on each aspect bucket should show the left camera at the same x as before. The chosen differences should still satisfy the non-repeat and inside-edge rules. Tapping either copy should still place a check on both canvases at the matching positions and disable both colliders of that pair.